The movement scripts that drive objects with iTween compare every option bool against a local `flag` set to true, as in `MovimientoX == flag`. They also build their argument tables in variables named `hashtable`, `hashtable2`, `hashtable3` and `hashtable4`, and one script uses joke names like `garfield` and `tonyStark`. This makes the timed-movement coroutine and its sibling scripts harder to read and maintain than they need to be. The scripts should read plainly and name things by their purpose. Behaviour in the editor and at runtime must stay exactly the same: same timing, same moves, same rotations.

Right now `Movimiento()` in `Movimiento_Objecto_Temporizador` declares `bool flag = true` and then tests four conditions. The first is `MovimientoX == flag && Loop == flag`, then `MovimientoX == flag && !Loop`, and the same pair for `RotacionX`/`LoopRotacion`. Each branch builds an iTween hash and calls `MoveTo` or `RotateTo`, and the move branches first wait `Temporizador`. The rotation branches only wait when `MovimientoX` is false, so rotation starts together with the move. Comparing a bool to a constant true is the same as testing the bool itself, so `flag` adds noise and nothing else. Whoever wrote it inconsistently used `!Loop` directly in the other branches, which shows the comparison was never needed.

I'll drop `flag` and test the fields directly. I'll also rename the tables to say what they hold: `argumentosMovimiento` for the move arguments and `argumentosRotacion` for the rotation ones. Each hash lives inside its own `if` block, so reusing one name per kind in both branches is legal C# scoping and reads better than numbered suffixes. I'm not merging the loop and non-loop branches into one call with a conditional `loopType`. That would be tidier, but it changes the structure more than this cleanup should. The comments in `Movimiento_En_Start` already explain that only the looping branch passes `loopType`, so a non-looping move runs once.

Edge cases are about preserving order and timing. If both `MovimientoX` and `RotacionX` are set, the coroutine still yields once in a move branch and then fires the rotation without a second wait. If only rotation is set, the wait happens in the rotation branch. The `if (!MovimientoX)` guard and the hash keys and values stay untouched. The `DestinoRotacion*` values are absolute angles because `RotateTo` is used, and that must not drift.

The same pattern repeats across the sibling scripts: `Movimiento_objeto3` (its `Update` and `esperaunpoco`), `Movimiento_objeto_por_fases` (`Start`, `Parte1`, `Parte2` and probably later phases), and `Movimiento_En_Start`. That last one also has the flag local `o`, an unused local `da` and throwaway names for `gameObject` that can go. I'll apply the same renames there so the scripts stay consistent, and check any remaining files for leftover `flag` comparisons. A test should check that for each combination of `MovimientoX`, `Loop`, `RotacionX` and `LoopRotacion`, the same iTween calls fire with the same arguments after the same delay.